Three helpers misbehave on unusual input. MakeValidFilename can fail on names with characters such as NUL instead of replacing them. RemoveAZ throws on a string that is only a quote character plus whitespace. Resultfile.Load on an empty result file throws instead of returning the error the way it does for a missing file. All three should handle these inputs cleanly, with regression tests.

In MakeValidFilename I call Path.GetFileName on the name and Path.GetDirectoryName on the path before the loops that replace GetInvalidFileNameChars and GetInvalidPathChars. On runtimes that check for invalid characters, a NUL in the input probably makes those calls throw before any cleaning happens. I'll run both calls after their replacement loops, so "a\0b.txt" becomes "a_b.txt". In RemoveAZ, input like " \" " probably reduces to a lone quote. Removing the leading AZchar then leaves an empty string, and indexing Src[Src.Length - 1] throws. A check for String.Empty before that index fixes it, and the result is "".

In Resultfile.Load, ProgrammName = ss[0].Trim() runs before the try block. Depending on how the file is split, an empty file may leave ss without elements, and that exception escapes. The missing-file case returns its exception as a value, so I'll move that assignment inside the try. The test writes an empty leer.ERG and expects an IndexOutOfRangeException to be returned. Other tests should pin the NUL replacement and the empty RemoveAZ result.